Several save modules and helpers put a value in a throwaway local and return it on the next line. The achievements save module's TryLoad and TrySave do this with the serializer's decode and encode result. This adds noise without adding meaning. The wanted outcome is simpler code that returns the value directly, with the same behavior.

Right now TryLoad awaits _serializer.TryDecode(_achievementsSaveData, "AchievementsSaveData") into a local called result and then returns it. TrySave does the same with TryEncode. The local has no name that adds meaning, is never inspected, and is never changed. The same pattern shows up in the displayed-elements, MyDorvolia and analytics save modules, in a building-removal helper, in an FX path method and in an onboarding runtime-info builder. I'm cleaning them up together so the style stays consistent.

I keep the await and the async signature. I don't return the task directly, because that would change how exceptions surface and drop the async state machine for no real gain. The key strings must not change, since TrySave and TryLoad have to agree on "AchievementsSaveData". Behavior should be identical. An existing round-trip save/load test, if there is one, should still pass, and it is probably worth checking that such a test covers both the true and false results.